Several operators and convertors compare against, or build errors from, raw numeric error codes such as 33685513 and 33701893. Readers can't tell what these numbers mean, and they can drift from the named codes the rest of the code uses. They should be expressed through the existing named error constants so intent is clear and stays consistent.

In this operator, two branches check whether SendMessage returned an ErrorResult whose getError() equals 33685513 and, if so, return an empty RequestResult instead of the error. One branch is the first send; the other is the follow-up send, made only when the first returns null, after building idparam for INDEX_DEEPSLEEPSETTINGSTATE. A sibling operator already returns new ErrorResult(Operator_Fields.OP_UNEXPECTED_RESPONSE) after matching that same literal, which strongly suggests the number is that constant's value. I'll swap the literal for Operator_Fields.OP_UNEXPECTED_RESPONSE in both places rather than adding a local constant, so there is a single source of truth.

This only holds if OP_UNEXPECTED_RESPONSE really equals 33685513, and I still need to confirm that in Operator_Fields. The same sweep covers the convertors that return ErrorResult(33685513), and the settings controller's 33701893, which becomes OP_INVALID_PARAMETER. A test should pin that an ErrorResult carrying this code still yields an empty RequestResult on both paths, while other errors pass through unchanged.